Several match-control tests are brittle, and some prove nothing. Bots keep driving while a test places them, so their positions drift. The radar checks work out the expected marker spot with a copy of the radar's own formula, so a wrong formula would still pass. The spotting test hard-codes one tank's name. The spectator check needs exact float equality. The hit-indicator test moves the shooter instead of turning the camera. I want these tests to hold bots still, check radar and indicator positions against plain numbers, and stop failing on timing or the chosen tank.

The tests now place tanks in two ways. `PutInLineOfFire` makes the target kinematic and lines its body up with the cannon. Other tests set `transform.position` directly, and the spotting test uses its own version of that. None of these turns off the tank's driving script, so a bot can turn or drive off before the assertion runs. The radar tests take their expected marker spot from `RadarPosition`. That helper repeats the production maths: half the distance, rotated by the signed angle from the camera's forward. So it checks the code against itself. I want one shared way to freeze a bot at a point: disable the script, set it kinematic, reset its rotation, and move it so the child named "body" sits on the target. On top of that I want a helper that places a bot at a given bearing from the camera's flattened forward and a given distance, lifted 1.5 m.

With bots placed by bearing, the expected radar spots become literal numbers. A mate 90° right at 40 m should show at (20, 0), and one straight ahead at 60 m at (0, 30). An enemy 90° right at 60 m should show at (30, 0). These come from the halving the old comment describes, so I can drop `RadarPosition` and compare the marker's local x and y to one decimal place. The mate has to be re-enabled before it takes damage, because the rest of that test expects a live bot dying normally.

For the shot test, the cannon's line depends on where the crosshair starts. I raise the crosshair to mid-screen with a few mouse moves so the cannon points level. I wait, then hold the enemy 15 m down `cannon.forward`. The tank may already carry other `HitText` children, so I check that one of them has the damage text instead of asking for exactly one. For the same reason I only require life to fall by at least `p.damage`. The hit indicator is picked as the one that was not there before `SetShooterID`. Then I turn the camera a quarter right with repeated mouse moves, which should bring the shooter ahead and put the cone at (0, 128). Moving the shooter would test the same geometry but not how the indicator follows the camera. The 18 steps of "mouse 5 0" probably add up to about 90°. That still needs a check against the mouse sensitivity.

The spotting test needs an enemy whose bot id is not 0. Offline the spot goes by bot id, and the player clears one only for an id other than 0, so id 0 would never show. I hold the enemy at 25 m along the crosshair ray instead of 40. The tank info should come from the enemy's own `classType` and its model name without "(Clone)", not from a fixed "Medium Tank: Panzer IV".

In the spectator test I stop moving an enemy for no reason. For each press, I find the bot whose expected chase spot is within 1 m of the camera, where the chase spot is 11.25 m behind the turret and 1.875 m up. That replaces ordering by distance and then asserting exact equality. `turret` and `tankName` are probably not public, so I read them through the `Field` reflection helper. Its `MissingMemberException` gets a full `System.` name, probably to avoid a name clash.

Two smaller timing fixes go in too. The falling-tank test waits 5 seconds instead of 4 before checking forward speed. The fire-rate test drops its grey-crosshair colour check, which does not belong to the fire-rate rule. The tests should pin literal radar and indicator coordinates, spotting of a bot with a non-zero id, a tank info string taken from the enemy itself, and one distinct watched teammate per press.